The Feature Center web program has several features that nothing checks end to end: paging the film cards, opening and saving a formatter object, saving and resetting an administrator setting, the popup container action on its demo object, and a background operation listed under Managed Operations. The test browser cannot reach some of them. It always posts to Default.aspx, even when a popup page's form posts to its own address. It keeps only the response text, so a downloaded file's bytes and name are lost. These features need tests that run them as a user would, so that regressions show up.

Today the test browser's Post collects the page's hidden fields, adds the given names and values, and always sends the result to "Default.aspx". Send turns the response into a string with a StreamReader and returns only that string. Server copies the built program into its own folder under the app's name but does not keep that path, so a test cannot look at the served copy.

Posting everything to Default.aspx is wrong for a popup. A popup page names its window in its form's action, and a postback sent elsewhere loses that window. I want Post to do what a real browser does and send to the form's action. I read the action from the first `<form ...action="...">` on the page, drop a leading "./", and HTML-decode it, since the query string's ampersands are encoded in the markup. If the page has no form, I fall back to Default.aspx so existing callers keep working. Taking the action from the page is simpler than having each test pass the popup's address, and it covers every page the same way.

For downloads I want the raw response kept. Send copies the stream into a MemoryStream and stores the bytes and the Content-Disposition header, which gives the file name, on the browser. Page is still the text, now decoded as UTF-8 from those bytes. The pages here are probably UTF-8 without a byte order mark; that still needs a look, because unlike a StreamReader, Encoding.UTF8.GetString does not strip a BOM. The report tests elsewhere probably use the bytes and file name for exported spreadsheets. I also keep the served app folder on the Server, because tests will probably need to read or check files in it.

The new Feature Center tests each pin down one behaviour. The card list pager posts "2" to its pager field. After that a film not on the first page appears, and that page's button is drawn disabled. The formatter test opens the first object, saves a value, an index and an empty format, then opens it again. It expects the list formatter's span to show "typed". Administrator Settings saves 7 in KeyInt, and the value is there when the page opens again. Clicking KeyInt_reset clears it to an empty value.

The popup container test first checks that the action's drop-down is absent on a view where its controller is off. This matches the holder test in the library tests, which now expects no OK button when the controller is inactive. The test then opens the demo detail view by its ViewID and clicks the action. It follows the PopupWindowId address found in the page, checks one object, and posts OK. This is the case where the form action matters. Back on Default.aspx, it expects the log line saying the action ran with 1 parameter.

The managed operation test checks that the operation's entry is not yet listed. It then clicks the last button whose value is "Простой", because there may be more than one such button. The operation runs in the background, so the test polls Managed Operations up to 60 times, sleeping 500 ms between tries, before it asserts that the entry is listed. A fixed wait would be either flaky or slow. Other web tests that post to Default.aspx should not change behaviour, since their forms probably post there anyway. That still needs a check across the suite.